The terminal settings screen should fill its clock fields from the stored date-time value, whatever the machine's culture. Afternoon hours and month, day or time parts written with or without a leading zero must load correctly, not leave the clock wrong.

Today this screen passes the stored KEY_BI_011 text to TryParseDate with "yyyy/MM/dd hh:mm:ss". TryParseDate never really uses that format: it runs string.Format with the value as the format string, then calls DateTime.TryParse under the current culture. Loading the clock therefore depends on the machine's culture, and stray braces in the value throw. I am changing TryParseDate to parse exactly with the given format under the invariant culture. Once that happens, this call's format becomes binding and breaks. "hh" accepts only 1–12, so any hour from 13 on fails. "MM" and "dd" probably reject unpadded month or day values if the stored text has them.

I change the format to "yyyy/M/d H:m:s". When parsing, the single-letter specifiers accept one or two digits, and H covers 0–23. Tests should check that afternoon times, a midnight hour of 0, and unpadded and zero-padded parts all load the right year, month and day into the clock.